After a profile photo fails to load once, the panel stays in web-view mode. If the user later changes to a different photo URL, or clears the photo, the new image never appears because the web view still covers it. Also, if the failure fires when no user or no image URL is set, the failure handler itself crashes. The panel should recover and show the current photo, or the default one, every time.

Today, when _User.ProfileImage differs from mImage.CurImageName, the code sets mImage.Source from the URI and records the name. When ProfileImage is empty, it falls back to the bundled "profiel" file. Neither branch touches visibility. The failure handler, though, hides mImage and shows mWebImage. So once any load fails, every later source assignment goes to a hidden image. In both branches I reset the pair, making mImage visible and mWebImage hidden, right before assigning the new source. This way each reload starts clean, and a new failure can swap again. I keep the CurImageName check as it is, so an unchanged URL doesn't reload.

In the handler, new Uri(_User.ProfileImage) throws if _User is null or the image string is empty. The existing comment already warns about this. I return early in that case, before changing visibility, so the "profiel" fallback stays shown instead of an empty web view. A relative or malformed non-empty URL can still throw there. I'm leaving that alone and only guarding null or empty. Tests should cover three things: a failed URL followed by a valid one brings mImage back, clearing the image shows the default picture, and a failure with a null user doesn't throw.